When a BattleCharacter takes damage with no attacker, the damage is calculated from the raw incoming damage. The elemental handling and guardian halving that come earlier in the method are ignored. Attackerless hits, such as environmental or status damage, should get those same adjustments so that damage stays consistent with attacker-sourced damage.

In the no-attacker branch, totalDamage comes from UtilityClass.calculateDamage. An EmptyStatObject stands in for the source, and the unit's own resistances are passed in. The damage argument, though, is built fresh as new List<Damage>() { damage }, wrapping the raw damage. The comment there says outright that this path skips finalDamage, so the elemental handling and guardian halving done earlier in the method have no effect. That is the bug: a guardian halves attacker hits but takes full damage from sourceless ones.

The fix is to pass damageList instead, which probably holds the processed damage that the attacker branch also uses. I still need to confirm how damageList is built above and that it holds finalDamage, not the raw value. I could instead copy the elemental and guardian logic into this branch, but that would duplicate code that already ran. The crit multiplier of 1, the neutral modifiers and the RANDOM variance stay as they are, and the comment needs updating to match. A test should apply attackerless damage to a guardian and check that the result is halved, and check that elemental adjustments also apply.